CtiUserList.Sort fails when two users have names that differ only in case, such as "Bob" and "bob", or when a user has no name: the exception escapes Sort and the caller gets nothing back. Sort should always return every user, ordered by name without regard to case, whatever the names look like.

Today Sort puts every user into a case-insensitive SortedList keyed on Name. Keys that differ only in case count as one key, so the second Add throws. A null Name throws too. Nothing catches this, so Sort fails outright. The cause is using names as unique keys when they are not unique. A keyed collection can't hold duplicates, and patching it with a try/catch would just drop users. I'd rather copy m_list into an ArrayList and sort it with a small private IComparer. That comparer hands the two Names to CaseInsensitiveComparer.Default, which accepts nulls and should put them before named users.

ArrayList.Sort is not stable, so users whose names compare equal may come out in any order. I need to check whether the "keeps its own order" comment in the copy loop promises more than that. The copy loop only has to switch from GetByIndex to the indexer. A test should sort a list holding "Bob", "bob", "alice" and a user with a null Name. It should check that all four come back without an exception, that "alice" comes before both Bobs, and where the null lands.